The code that builds a block's parts for the monuments and the block prefabs has grown cluttered. It carries a long comment listing every child object and field, short comments on helpers whose names already say what they do, a guard against a BoxCollider that should never already exist, and setup steps that add nothing. The same bloat runs through the other code-built scene files. I want this part trimmed so it is easy to read, while every block still ends up with the same parts and the same fields set. Nothing in the game should look or behave differently.

Today AddBlockParts opens with a comment that lists each part. It checks whether the block's GameObject already has a BoxCollider before adding one. It adds a MeshFilter next to each MeshRenderer on Model, Ground, Icon and, for a YellowBlock, Outline. The value-text helper sets the TextMeshPro text to an empty string. BlockPrefab and MonumentBlock each have a one-line comment that repeats their names. The other scene builders are being cut back in the same way: long headers shortened, section banners dropped, small helpers such as Rect, Group and the leaderboard setup moved into shared UI calls. So this file should match that style.

My plan is to shrink the part list to one sentence, drop the two helper comments, and add the BoxCollider without checking first. Blocks reach this code from two places. BlockPrefab starts from a fresh Host.NewPrefab object, and MonumentBlock uses UI.Add<T>. I need to check that neither path already puts a BoxCollider on the object, for example through a RequireComponent on Block or a subclass. If one does, the unconditional add would leave a second collider, and the pointer raycast and the ground/event boxes would hit two colliders. Keeping the guard only to cover a case that can't happen is the clutter I'm removing, so I'll verify the case first.

Dropping the MeshFilter adds is only right if every renderer still gets a MeshFilter some other way. The skin code, or whatever assigns meshes to these parts, probably uses GetComponent<MeshFilter>. A missing filter would give a null reference or an invisible block. Before I commit I need to confirm where the filter comes from, either the UI helpers or the code that assigns the mesh. Clearing valueText is the same kind of call: a fresh TextMeshPro probably starts empty, but I should check that nothing reads the text before it is first set.

A test should build one block prefab of each Block subclass and a monument block. It should check that each has exactly one BoxCollider on the root, and Model, Ground and Icon children, each with a MeshRenderer, a MeshFilter and the expected material. It should check that valueText is set and empty on NormalBlock and PurpleBlock, and that outline is set on YellowBlock. It should also check that the block fields point at those children.